When the central service refuses a new password on the NewPassword page (an unknown user, or a password the directory rejects), the service's reason is only kept internally and the user sees nothing next to the form explaining why. The page should show that reason with the password form, so the user knows what went wrong and can try again.

Today, in ConverseWithCentServAsync, a refusal from the service sets csError to respStatus and csPwdRetry to Retry. PreRenderComplete then acts on those flags, but no label near the password box receives the text. I want the refusal branch to write respStatus into lblNewPwdError and set pnlNewPwdError's display to block, so the reason appears beside the form. I'll keep setting csError, because other logic probably still reads it. The connect-failure path is a separate case: errReturn goes to csError and the method returns early. That path should show a generic localized message in lblError/pnlError (lblErrorText4) and not the raw connection text. Separately, btnUpdatePwd_Click should check Page.IsValid before talking to the service, so that a password the validators refuse is never sent.

The reflection test helper builds a bare NewPassword. It sets the controls through their non-public properties and then invokes the conversation method. It now has to assign a Label and a Panel for lblNewPwdError and pnlNewPwdError, or the refusal branch would dereference Nothing. The unknown-user test should assert that the label's text contains "Unknown user", alongside the existing checks on csPwdStatus and csError.